The OS-detection code carries casts that do nothing: an int cast on Marshal.SizeOf, whose result is already an int, and an OS cast on OperatingSystem before calling ToDescription. They make the code harder to read. They should go, with behaviour kept exactly the same.

When the code fills the OSVersionInfo structure, it sets dwOSVersionInfoSize from (int)Marshal.SizeOf(osVer). Marshal.SizeOf already returns an int, so that cast does nothing. Later, OperatingSystemDescription is built by casting _osType.OperatingSystem to OS and calling ToDescription. Because that cast is presumably redundant, OperatingSystem is probably already typed as OS. I'll confirm that before dropping it, because if it were an int or object, ToDescription would fail to resolve or bind to a different overload. Beyond that check, this is purely a readability pass.

This matches a tidy-up elsewhere in the service. There, a vague variable name becomes request, and the magic port-bit numbers become PrinterInfo.PTYPE values. I'm not changing the structure size or what GetVersionEx is called with. There's no new behaviour to test. A build plus a check that the logged OS description string is unchanged is enough.